The advance payment screen's grid setup refers to two columns with casing that differs from the data it binds: `prod_id` for `PROD_ID` and `Acc_Name` for `ACC_NAME`. Wherever column lookup is case-sensitive, the product id may stay visible or setup may fail. The names should match exactly so the screens load reliably.

When the grid is set up, the product-details block hides `.Columns("prod_id")` while every other column there is upper case, such as `PROD_CODE` and `DOC_DATE`. The service's product-details query selects `d.PROD_ID`. In the party list, the header and read-only flag use `ACC_NAME`, but the width uses `Acc_Name`. These lines only work if the column collection matches names without regard to case. I would rather not depend on that, since it may differ between grid implementations. The incentive form has the same `prod_id` line, so I fix it there too.

I could instead alias the SQL columns to lower case. But the rest of the product-details block and the other `ACC_NAME` lines already use upper-case names, so matching the form to the data is the smaller change. The "Incentive" product list aliases `prod_ID`, which probably feeds a separate list rather than this grid. I will check that before assuming it is affected.

A test should load the product details and party list and assert that `PROD_ID` is hidden and the party-name column gets width 250.